A fight that begins on its own, such as the player attacking a wolf, does not switch the game into combat. Health keeps regenerating mid-fight, and combat start/end events do not fire. Engaging a living hostile should start combat once, and its death should end it.

Today OnyxUpdate bails out immediately unless InCombat is already true, and otherwise skips only while loading or during trap-triggered combat. After that it scans factions for a hostile whose Health is alive and whose AIController reports IsInCombat, and ends combat if none is found. Nothing in that loop ever sets InCombat, so a fight started by an attack rather than by an encounter script never flips the flag. I drop the InCombat guard and set InCombat = true when the scan finds an engaged, living hostile, keeping the IsLoading and m_isInTrapTriggeredCombat early returns. Putting the start here reuses the end condition, so start and end stay symmetric.

I need to check that the InCombat setter only raises OnCombatStart on a real transition. Otherwise it would fire every frame. The test should pin exactly one start and one end, no net health gain during the fight, combat ending after the wolf dies, and regeneration resuming afterward.